In NewBehaviourScript1, the ground plane worked out from the four screen marks changes as the camera moves, even when the marks sit on the same floor. Marker placement then drifts with camera position. Each plane should pass through the camera and its two marks, so the result depends only on what is seen.

Today the code unprojects each mark at the same depth. Plane_face1 through Plane_face3 are built by crossing v3_center with each other world point, and each is then normalized. Crossing two absolute world positions gives the normal of the plane through those points and the world origin. It does not give the plane through the camera. So the normal passed to FindGroundNormal depends on where the camera sits relative to the origin. The fix is to take the camera position once and cross the vectors from the camera to each mark. I keep the normalization, since this class already normalizes before solving.

The other class with this method needs the same change to its cross products. Its v3_center used in the dot checks also has to become camera-relative. A test should move the camera sideways while the marks show the same floor, and check that Plane_face4 stays the same, including when the camera is away from the world origin.